When the modem reports the operator as a numeric PLMN code, the GSM status view looks up the brand in an in-memory operator list. That list appears to be going away in favour of the imported operator database. The brand lookup should use the database, so that the view keeps showing a readable brand and operator next to the PLMN code.

Right now Refresh reads GSM_Operator_name. If that value parses as a uint, it searches CommResources.ListaNetworks for the matching Plmn and builds Brand as the brand, then operator and country in parentheses. If nothing matches, or the name is not numeric, Brand is an empty string. Operator data is now imported into the SQLite database, so I want the lookup to go through SqLiteDataAccess.Instance, using its GetBrandFromPlmn and GetOperatorFromPlmn helpers, rather than keep a second copy of the list in memory. The doc comment should name the database, not a list.

The new Brand is "brand (operator)". Country drops out because the helpers only return brand and operator. I can't keep the current null check, because the helpers don't return a record. So an unknown PLMN gives whatever those helpers return for a miss, which could be " ()" rather than an empty string. I still need to check how they behave on a miss.

A test should pin down three cases: a non-numeric operator name gives an empty Brand, a known PLMN gives "brand (operator)", and an unknown PLMN gives whatever output we decide on.